The star-rating test in RuleTests repeats the same three steps each time the player reaches the finish: set the battle time, apply damage to the player, and trigger END_LEVEL_POINT. Because of this repetition, the scenario is hard to read, and the actual inputs (time, damage) get lost in the noise. I want each finish to read as one line with just those two numbers. Test behaviour must not change.

In starsForTimeAndHealthAreKeptOnceEarnedFirstWinOpensTheNextLevelOnce, the same block appears three times: bc.time is set, player.applyDamage is called, and run("trigger player END_LEVEL_POINT") is issued. The only things that differ are the values: 61/150, then 60/140, then 1000/190. Those values are what the test is really about, because they decide which of the time and health stars are earned. The copy-pasted lines hide them. I'll pull the block into a local function inside the test method that takes a float time and an int damage. A local function can reach bc, player and run directly. It also keeps the helper scoped to this scenario instead of adding a class-level member that other tests might start leaning on.

The order of the calls must stay exactly as it is. The time is set first, then the damage is applied, then the trigger fires, so the completion dialog still sees the intended state when it evaluates the stars. The toBattle(), again() and onOk sends stay outside the helper. The assertions on DialogLevelCompleate sprites, the l1 grades, the germanTanks.levels count and Game.stars stay exactly as they are, so the existing checks confirm the refactor is behaviour-neutral.